The BBS item editor control still carries designer-default names for some of its parts: the panel that holds the header fields, the "Type :" label and the "Title :" label are called panel1, label1 and label5. The other labels already follow a descriptive naming style, such as label_Receiver, label_ReplyTo and label_Board. The generic names make the designer code and the designer's property grid hard to read, and they make it easy to reference the wrong control. These three controls should get descriptive names that match the existing convention. The editor's layout, text and behaviour must stay exactly as they are.

The BbsItemEditor user control builds its header in InitializeComponent. A Panel is docked to the top with AutoSize and GrowAndShrink. It contains tableLayoutPanel_Fields, which holds a column of labels for Type, Receiver, ReplyTo, Board and Title, plus comboBox_Type. The Receiver, ReplyTo and Board labels already have meaningful field names. The panel, the Type label and the Title label are still panel1, label1 and label5. Nothing is functionally wrong. This is purely a readability and consistency problem: anyone reading the layout code or picking controls in the designer has to work out which labelN is which.

I'll rename them to panel_Fields, label_Type and label_Title. That matches the underscore-plus-purpose pattern of tableLayoutPanel_Fields, label_Receiver and comboBox_Type. I'll name the panel after the fields table it wraps rather than after its dock position, because its only job is to host that table. I considered relabelling only the Name strings and leaving the fields alone, but that fixes nothing for people reading the code. I also considered renaming everything else in the control, but the rest already follows the convention.

Several places have to change together for each control, and missing one either breaks the build or leaves the designer inconsistent:
- the private field declaration;
- the construction in InitializeComponent;
- the designer section comment;
- every property assignment;
- the Name string, which I'll set to match the new field name so the designer stays in sync;
- the Controls.Add calls. The panel is added to the user control and the labels are added to tableLayoutPanel_Fields at cells (1, 0) and (1, 4). Those cell positions must stay as they are.
- For the panel, the SuspendLayout, ResumeLayout(false) and PerformLayout calls.

Every property value stays as it is: locations, sizes, TabIndex values, label texts "Type :" and "Title :", docking and text alignment.

Because these are private fields, the only other references would be elsewhere in this same class, in code outside InitializeComponent such as the load or parent-changed handlers or the message-editor logic. I still need to search the class for any remaining use of panel1, label1 or label5, for example code that hides the receiver row or resizes the header. The compiler will flag any I miss, since the old names will no longer exist. I also need to check whether a matching .resx file stores entries keyed by the old names. If it does, those keys should be updated so the designer doesn't drop or mis-map them. Any localization resources keyed on the control names would need the same check.

One subtlety is the order of Controls.Add on the user control. textBox_Contents is added before the panel, and that z-order is what makes the top-docked panel claim its space before the fill-docked text box. I'll keep that order exactly and only swap the identifier.

For verification, the meaningful check is that the control still builds and renders identically. A test or manual check should confirm that the editor shows the Type and Title labels with their original text in the first and fifth rows of the table. It should also confirm that the header panel still sits at the top above the contents box and auto-sizes when rows are shown or hidden. If there is a UI test harness, asserting that Controls.Find("panel_Fields", true), "label_Type" and "label_Title" each return one control would pin the new names down.